The doc comments on the dependency properties in the pronunciations window are wrong. They claim the properties are registered as "ExceptionsList" and "SelectedException", but the registrations use "PronunciationsList" and "SelectedPronunciation". Anyone writing bindings or GetValue calls could be misled. The comments should describe the code accurately.

PronunciationsListProperty is registered through DependencyProperty.Register with the name "PronunciationsList", and SelectedPronunciationProperty is registered with "SelectedPronunciation". The summaries above them say otherwise. One says the list is registered as "ExceptionsList" and tells readers not to use "PronunciationsList". The other says the selection is registered as "SelectedException" and that the binding engine resolves the CLR wrapper name to it. Both claims contradict the register calls directly underneath, so they are probably left over from copying an exceptions window. Someone who trusts them could write a binding path that never resolves.

I'm changing only the comments and leaving every registration alone. The one true statement is that the default ObservableCollection in UIPropertyMetadata is a single instance shared by every window until InitPronunciations replaces it. I keep that and drop the false sentence about the name. The SelectedPronunciation summary says nothing true, so I remove it rather than rewrite it. There is no runtime behaviour to test. I still want to search the XAML for any binding that actually uses the stale names.